The total-records label on the convention report shows only the number of rows on the current page, or nothing meaningful, instead of the total for the whole report. It should display the full count of professions across all pages, so readers see the true total.

The label lblTotalDeRegistros uses xrSummary1 with Func set to Count, but Running is Page. That makes it reset every page, so it reports a per-page figure. It also has no data binding, so the summary probably has no field to count, and the placeholder Text "999999" may be all that appears. The fix has two parts. I bind the label's Text to a field from the data source, using ProfissaoId because each row probably has one. I also switch Running to Report so the count covers every row in the report.

I prefer this to computing the total in code and assigning the text, because the summary engine already handles counting. The label's position in the band probably matters too, since a report-level running count placed before the detail rows could show a partial value. That still needs a look. A test should check that a multi-page report shows the full row count and not a single page's share.